When a secure token request throws, returns without a clock value, or gets a status the response handling doesn't otherwise cover, nothing is reported. Whoever is waiting on the id, key and clock events is never told and waits forever. Every request should end in either those events or a failure.

Right now the two catch blocks only call connectionManager.Stop for the TokenRequest type and return. When the reply lacks a clock value, UpdateDeviceUTC is skipped and nothing else is raised. The default branch of the status switch just breaks. The updater sets secureRequestAwaitingResponse to 3 to match the id, key and clock events, so any of these paths leaves its count stuck above zero. I'll raise NotifyFailure with an empty message on each of them. I won't raise UpdateDeviceUTC with a placeholder, because that would hand the caller a made-up clock. A timeout in the updater would add machinery for something this class already knows on the spot.

The tricky case is a reply that has already raised the id and key events and then lacks the clock. The updater's failure handler probably has to drive the count to zero from a partial state, so that needs a look. The updater should set its count before queuing the request, so that a failure raised at once is still counted. A test should pin down that a thrown exception, a reply with no clock value, and a status reaching the default branch each produce exactly one failure and release the waiting caller.